The analysis window starts a background task that refreshes the progress statistics every second, but that task loops forever: it keeps running after the window is closed. It also reads the Documents collection while FillUp is still adding files to it on another thread. This can throw "collection was modified" errors or produce inconsistent counts. The refresh loop should stop once the window closes, and the statistics pass should never see Documents while it is being changed.

In the constructor, when no result path is given, a Task.Factory.StartNew loop sleeps for 1000 ms and calls UpdateInformation with a while (true) condition, so nothing ever ends it. Meanwhile FillUp runs on the UI thread and calls Documents.Add for each "*.tif" file in the folder. Once more than SecondsUpdate seconds have passed, UpdateInformation reads Documents.Count and runs several Where(...).Count() queries over the collection. Enumerating a list while another thread adds to it can throw or give torn counts. The task also outlives the window and keeps calling into it.

For shutdown I want a simple flag. A volatile bool is set from the window's Closed event, and the loop condition checks it. A CancellationToken would also work, but the loop already polls once a second, so a flag is enough and avoids passing a token into StartNew. The loop may run one more UpdateInformation after close, which should be harmless, though I should check that the PropertyChanged raise on a closed window doesn't fail.

For the data race I lock on Documents itself in both places. In FillUp the lock goes around each Add, not around the whole foreach, so the updater can get in between files. In UpdateInformation the lock covers the block that computes the counts and the formatted strings. The PropertyChanged notification stays outside the lock. The lock is held only while computing the counts and strings, or while building and adding one Document, and FillUp never waits on the UI. A test should fill a large folder while the updater runs and check that no exception occurs, and that the background task finishes after the window is closed.